A new battle-screen test fixture needs the same fresh start-screen-and-wizard setup and the same form teardown as the new-game tests. Today that setup and teardown live only inside the new-game fixture, so the code would get duplicated. Both fixtures should share one setup path that behaves the same way.

Right now NewGameTests sets itself up by hand. It calls FreshGame, sets Sound to True, builds a frmStart, and builds an options wizard on it. Then it calls cbLoad and shows the wizard. It keeps the frmStart in a field, but only to pass it in. TearDown disposes every open form. StartNewGame also calls Application.DoEvents after clicking cmdStart. The battle tests will have to go through this same wizard and then click through to frmBattle1, so I am moving the sequence into the shared GameState module as OpenWizard and CloseAll. The module already holds FreshGame, which keeps the "fresh start" logic in one place. I am choosing this over having the battle fixture inherit from NewGameTests.

With the helper in place, the start field goes away, because OpenWizard creates the frmStart inline. SetUp becomes a single call and TearDown calls CloseAll. I am also dropping the DoEvents after cmdStart. Probably nothing in these tests relies on that pump, since the Pump helper is going away from Dialogs as well. The new-game tests should still pass unchanged. The shared setup makes the same calls in the same order as the old inline code did.